When the button's opacity is set to 0 and then raised again, the recoloured image stays blank: every opaque pixel is lost for good and never returns. Opacity changes should be reversible, so the image reappears correctly. The border paint code also leaks GDI objects on each paint.

The recolour step copies the current BackgroundImage and repaints every pixel whose alpha is not 0 with `color`. That colour probably carries the button's opacity, so at Opacity 0 it has alpha 0. Every visible pixel is then written fully transparent. Because the next state change works on that copy, the alpha test skips those pixels from then on. The comment calling this lossless is wrong. Rather than adding state to keep the untouched original, I clamp the written alpha to at least 1 with Math.Max. A repainted pixel stays distinguishable from a truly transparent one, and at alpha 1 it is nearly invisible. I'll correct the comment to match.

A test should blacken pixel (0,0), set NormalImageColor, then set Opacity to 0 and back to 255. Pixel (0,0) should come back as opaque green, and a pixel that was transparent, like (1,1), should keep alpha 0. Separately, the rounded-border case creates a path and pen on every paint and never disposes them, so I dispose both after DrawPath.